XCPCanAckSettings is COM-visible and exposed through automation, but it does not implement the automation interface for CAN acknowledge settings. Automation clients cannot reach it through that contract. It should implement the interface so it is reachable like the other XCP platform settings objects. Its unused namespace imports should also be cleaned up.

Today XCPCanAckSettings is declared only as an INotifyPropertyChanged class, marked ComVisible with an AutoDispatch class interface. A client that holds the platform through the PlatformManagement automation interfaces and casts the ack-settings object to IPmXCPCanAckSettings will probably fail, because the class never declares that interface. The fix is to add IPmXCPCanAckSettings to the class's base list. It already imports torneTec.PlatformManagement.Automation, so the name resolves. I still need to check that every interface member has a matching public member here with the same types, and add any that are missing. I also want to drop the usings for torneTec.Common, Automation.Xgrid, AutomationExceptions and Sal, which look unused. The sibling settings files get the same trimming.

A test should construct the platform and confirm that its CAN ack settings object can be used as IPmXCPCanAckSettings. Changing values through the interface should still raise PropertyChanged. After the platform is disposed, no PropertyChanged notifications should fire.